A save whose db_version is older than the shipped database should be replaced with the shipped data when the game boots, and a current save should be left alone. Today this is only checked by calling the version check directly, so nothing guards against it dropping out of startup.

The existing test resets the engine, writes db_version "0" and music "30", calls SavesManager.getI.checkDbVersion() by hand, and expects music back at "100". A second call, after music is set to "30" again, must keep that value. This proves the check works but not that booting the game runs it. I'll move the scenario into the boot-scene tests: start from TestSetup.firstStart(), build the boot scene and step the engine once by 0.1 instead of calling the manager. The hand-written reset and the final deleteAllUserData go away, since firstStart probably sets up a clean state. That still needs a look.

The test has to cover both sides. An outdated save is flushed to storage so the boot really reads it, and music returns to "100". After that boot the stored version should be current. So a second boot, after music is set to "30" again and saved without a flush as before, must leave "30" in place. That second boot guards against replacing the save on every start.